The XML doc comments in the ArCon scene scripts are written in a mix of Polish and German. One example is the AllowedNumbers class, which describes the allowed-number sets. Anyone who reads neither language cannot tell from IntelliSense or the source what members like ActiveCode, HasSession, AllowsComplementRepresentations, DisplayNameKey or GetCodesCompatibleWith mean. The rest of the codebase's comments are already partly in English. Please translate these comments into plain English and keep their meaning exactly, including the cref and paramref references, so the documentation is consistent and usable by the whole team. No behaviour should change.

The AllowedNumbers class carries summaries in Polish, written without diacritics. The class-level comment calls it the codes of allowed number sets. ActiveCode is described as the active set for the current attempt at the puzzle. HasSession is true when ActiveCode was set and not reset. AllowsComplementRepresentations returns !HasSession || IsAllIntegersCode(ActiveCode), and its comment says that without a session the default of full Z is kept. DisplayNameKey notes that the UI does not know the N/N+0 codes. GetCodesCompatibleWith explains that wider sets such as CodeAllIntegers always fit, and that alwaysIncludeCode is added in AllCodes order when it does not fit.

The cause is simply that the comments were written in the authors' own languages. The sibling files in the same namespace have the same problem in German, for example RefreshTheme, WireIntegerFieldLiveDirty, ClearPlayFieldFocus, TickChangingAutoConfirm, ResolveInitFieldSessionMode and ForceTutorialRepresentation. I am translating those in the same pass so the namespace ends up uniformly English. I am translating in place rather than rewriting or expanding the docs, because the existing text already matches the code and a faithful translation carries the least risk of drifting from it.

The edge cases are about keeping the markup intact. The see cref targets (ActiveCode, CodeAllIntegers, AllCodes) and the paramref name alwaysIncludeCode must stay exactly as written, or the doc build will warn and the links will break. I also need to keep the mathematical shorthand "Z" and the "N/N+0" codes as they are, since they name concepts rather than words. The summary and param/returns structure stays the same. Inline // comments inside methods get the same treatment where they are not yet in English.

No code, signatures or logic change, so there is no behaviour for a test to pin down. The check is that the project still compiles cleanly with XML doc warnings unchanged. After that, a quick search of the namespace should find no remaining Polish or German comments, which probably also turns up other files that need the same pass.